The iOS shop restore test only checks that a restored "remove_ad" purchase removes ads and is saved. It should also show that a restored character purchase, such as the dog, ends up owned and saved in the user's data.

Today the test seeds `FakeStore.owned` with "remove_ad" only. It opens the shop on iOS and checks, among other things, that no "Remove Ads" cell remains, the first cell starts with "Free ", the saved `UserInfo` has `isRemoveAd` set, and no banner shows on the next start. Nothing checks restored items other than ad removal. A regression where restored characters are dropped, or kept in memory but never saved, would therefore go unnoticed.

I'll add "buy_char_dog" to the owned set next to "remove_ad" and reuse the same restore flow. I extend this test instead of writing a new one, so both kinds of restored item go through one restore pass. After the restore, the test should confirm that the saved `UserInfo` read through `Game.Saved` has `CharacterType.Dog` in `haveCharacterList`. Reading it from saved prefs, and not from live state, shows the item persists. The existing "Free " and no-"Remove Ads" assertions still need a look, to make sure the extra owned product doesn't change the cell layout they rely on. The cleanup after the try block probably needs to clear the dog from `FakeStore.owned` as well, so it doesn't leak into other tests.